Auto-install does not work yet. The program should read an auto-install config file named SYDATRA_AutoInstall.json from its own folder. The file says whether to pre-fill the window (semi-auto) or install straight away (full-auto), which printers to set up, and whether NAPS2 profiles go with them. It is tied to one PC's setup. If the file is missing, unreadable, or refused for this PC, the user and unattended scripts should get a clear message and a meaningful exit code. A full-auto run should report how many printers and scanners succeeded and which failed.

Right now the models that auto-install needs are empty shells. AutoInstallConfigLoadResult, AutoInstallWorkflowResult, FullAutoInstallResult, InstalledBackupCollectionProgress and SimpleAutoInstallConfig are all declared with no members. The services I am writing against them cannot compile. AutoInstallConfigLoadService has to say whether a file was found and what was loaded or refused. AutoInstallWorkflowService has to report an action, a message and an exit code. Nothing can describe the config file itself, so the config is the real gap and the results follow from it.

SimpleAutoInstallConfig gets Mode, InstallNaps2, the list of SimplePrinterConfig entries and the Auth record. I keep the file name as a constant on the class, so the loader and the tests refer to one spelling. I also put the JSON round trip on the class, using System.Text.Json with indented output and string enums. That way a hand-edited file reads "SemiAuto" and not a number, and writing and reading cannot drift apart. FromJson throws JsonException both for malformed text and when deserialization yields null, for example a file holding only null. The loader then needs only one catch to turn a bad file into a "format invalid" result instead of crashing.

AutoInstallConfigLoadResult separates three states: Found, Refused and a loaded Config, with Loaded derived from Config being non-null. A workflow that sees no config still has to tell "no file" apart from "file was bad". The first is silent in an interactive run. The second, or any missing config in an unattended run, maps to ConfigurationOrAuthenticationError. AutoInstallWorkflowResult carries the chosen AutoInstallWorkflowAction, an optional message and the UnattendedExitCode.

For FullAutoInstallResult I would rather compute the exit code than let every caller set it. The order matters. An ErrorMessage means something threw, so that is InternalError. No failures is Success. Failures with at least one printer made is PartialSuccess. Failures with no printer made fall to NetworkOrArtifactError. Scanner successes alone do not make a run partial; printer queues are what matters. Failures is a get-only list so callers append and cannot replace it. InstalledBackupCollectionProgress gets a Stage and a Message so the collector can report progress while it gathers the PC's printers and scanners.

The remaining placeholder models, such as BackupSaveProgress and BackupSaveWorkflowResult, stay empty here. Whatever consumes these new members still needs a look: the interfaces under Services.Abstractions, the window's semi-auto fill, and the unattended entry point that turns the exit code into a process result.

Tests should write a config through ToJson into a temporary program folder and run the workflow. They should check that a semi-auto config fills the window interactively but installs in an unattended run. They should check that a config whose auth does not match this PC is refused with ConfigurationOrAuthenticationError, and that a missing file is Success interactively but an error unattended. Adding an address where no device answers should turn a full run into PartialSuccess while the other printers still install. A malformed file should give a found-but-not-loaded result carrying the format message.